The group attendance screen can show figures that don't belong together. Each of the five queries (schedule load, absents, attendance rate, tardiness count, tardiness rate) reads the current group and date range only when its own filter runs. If the user picks another group or changes the dates while a refresh is in progress, some figures come from the old selection and some from the new one. I want a refresh to produce figures that all come from one selection. If the selection changes during a refresh, the figures should be reloaded for the latest selection.

Today the command built by `ReactiveCommand.CreateFromTask` awaits five service calls in sequence. Each call gets an array of three filter actions, and each action assigns `_groupId`, `_startOn` or `_endsOn` to the `QueryFilter`. Those lambdas capture the fields, not their values, so each filter reads whatever the fields hold when the service applies it. Each display property (`ScheduleLoad`, `Absents`, `AttendanceRate`, `Tardiness`, `TardinessRate`) is set as soon as its own query returns. Because of the awaits between queries, the fields can change while the command is still running. The later queries then pick up the new group or dates while the earlier results came from the old ones, and nothing notices the mismatch.

The first part of the fix is to copy the three fields into locals at the start of a pass and have every filter lambda capture those locals. That alone makes a single pass consistent: all five queries see the same group and range. It would still leave the screen showing a complete set for a selection the user has already moved away from. So I wrap the five queries in a do/while loop. After the last query I compare the locals against the fields, using `Equals` for the `Id` and `!=` for the two `DateTime` values. If anything moved, I run the pass again with the fresh values.

I prefer this to the obvious alternatives. Cancelling the running command and starting a new one would need cancellation support in the service calls, and I'd rather not assume it exists. Ignoring changes until the next explicit execution would leave stale figures on screen. Looping inside the same execution reuses the existing query code unchanged apart from what the lambdas capture.

The loop only repeats while the new selection is usable: `_groupId.IsEmpty` is false, and neither `_startOn` nor `_endsOn` is `default`. If the fields changed to something incomplete, such as a cleared group, rerunning would just query with empty filters, so the loop stops. After the loop, if `changed` is still true, the command returns before the remaining code that follows the five queries runs. I still need to check what that code does, because it should not run for a selection that no longer matches. One consequence I can't ignore: the display properties are still assigned as each query completes. A pass that ends with a change therefore leaves figures from the superseded selection on screen until the next run. If the fields change again during every pass, the loop also keeps going for as long as that continues.

Nothing outside the command body needs to change. The service signatures and the `Action<QueryFilter>[]` shape stay as they are. The formatting of each figure also stays as it is: `Humanize`, `ToString(R.X__times)`, `F2` with " %", and `string.Format` with `R.X_times`. I'm also rewriting the leading comment so it explains that filters read values copied at the start of a pass and that the queries rerun when the fields change.

A test should use a fake service that records the filter values it receives and, during one of the middle queries, changes the view model's group or dates. It should assert three things. All five queries within a pass saw identical values. A second pass ran with the new values, and the final properties reflect them. When the change is to an empty group or a default date, no second pass happens and the code after the loop does not run. A plain run with no changes should execute each query exactly once.